When a user lacks permission to view costs, the report's "Suppress Costs" setting is forced off. Costs then appear in reports those users should not see. Without the permission, costs should always be suppressed, and the hidden control should not allow otherwise.

Right now, when ViewCostsPermission is not enabled, the Suppress Costs node is created as a setting and its CheckedControl value is set to false. The unchecked control is queued in ObjectsToDispose, so the user never sees the control and can't change it. That pins the value at "do not suppress," which is backwards. A user without the cost permission ends up with costs shown. The fix is to force the value to true in that branch and update the comment so it says "forced on" instead of "forced off."

The AddControlReadonlyDisabler call and the disposal of the unchecked control stay as they are. Only the forced value changes. The else-if branch for ViewCostsPermission.Count == 0 probably needs a separate look to confirm it behaves sensibly. A test should pin down that, without the permission, the suppress-costs parameter evaluates to true and the resulting report omits cost values.